A player whose login fails with NO_SUCH_USER has no way to become a user. The registration screen collects a nickname and profile image, but nothing sends them to the server. The server's Anonymous.NewUser call should create the account, and a duplicate name should come back as an error the screen can show.

The Anonymous protocol wrapper has typed async senders such as SubmitEntryTicketAsync, which pass an Arg/Ret pair to connection.SendAsync with the service and method names. It has nothing for the server's NewUser method, so the client cannot reach it. I am adding a sibling NewUserAsync that follows the same shape. It takes the login type, account id, token, name, profile image, welvivik code, locale, app version, country, OS type and version, market, device info, timezone offset and adid, and builds an Anonymous_NewUser.Arg in that same order. Matching the existing wrappers keeps callers consistent, which is better than sending raw from the login module.

The caller is a new NewUserRequest handler in the login module. It fills these fields from the Toy account if that account is logged in, and otherwise from the local device. It resyncs the returned documents. It treats a null userId, or an error callback such as DUPLICATE_NAME, as failure. A registration-screen test should cover two cases: a fresh name creates the user, and a name another user already has is refused with the error text shown.